The racking entries of `ControlDataKind` are named `RackingRear`, `RackingAdditionalFront` and `RackingAdditionalRear`. The interfaces they resolve to are named `IControlDataRackingRearValue`, `IControlDataRackingAdditionalFrontValue` and `IControlDataRackingAdditionalRearValue`, so the kind names don't match. This makes lookups harder to read and easy to confuse with `RackingRearType`.

The kinds should be called `RackingRearValue`, `RackingAdditionalFrontValue` and `RackingAdditionalRearValue`, matching their value interfaces. Every caller, including the state-data racking helpers, needs to use the new names. Racking behaviour must not change at all.

In this class the racking kinds are used in a few places. The used-kinds collection treats rear racking specially: it counts as used even when it is Auto, while other kinds count only when neither transparent nor Auto. The maximum-racking helper takes the largest absolute value of the rear, additional-front and additional-rear racking over all rows, with missing values counted as 0 and the result cast to byte. Two further loops read the rear racking value per row and skip rows where it is null. The last three pick the entry with `GetOrDefault<...>(ControlDataKind.RackingRear)` and its siblings.

The problem is purely one of naming. The kind `RackingRear` sits beside `RackingRearType` and hands back an `IControlDataRackingRearValue`, so the name hides which of the two you get. I want the kind names to mirror the value interfaces. That means every reference has to follow: the rack-value setup and needle-bed mapping in the technic code, `KEInsert`'s copy of the racking values, and the insert-row filter. The yarn-carrier kinds in that filter are being renamed in the same sweep. I could keep the old members as aliases with the same numeric value, but duplicate enum values would probably collide in switch statements and make name lookups ambiguous. A clean rename is simpler.

The main risk is anything that depends on the enum member names rather than their values. That covers string-based serialization, data contracts, config files or reflection that parses `ControlDataKind` by name. I still need to check for those, because stored data using the old names would stop resolving. The numeric values should stay as they are, so anything persisted by value is unaffected. Comments in this file, such as the one on rear racking counting as used even when Auto, stay accurate as they are.

Behaviour must be identical, so tests should pin down the existing semantics rather than anything new. Useful cases are:
- a row whose rear racking is Auto still lands in the used kinds;
- the maximum racking across rows with mixed null and negative values returns the same byte as before;
- the rear-racking loops still skip rows with a null value.

A full build is the first check, since any missed reference to the old names fails to compile.